Several panels in the generated welcome flow come up empty. The credit panels show no text. The individual-selection screen offers no way to choose between a parent and an individual account. The social-login screen has no sign-up option. Users cannot move forward through onboarding from these screens. They need visible labels and working choices.

The builder creates each credit panel in a loop with Panel("Credits" + (i + 1), welcome, true, 0f), but never gives it any content. The IndiSelection and SocialLogin panels are likewise created and stored on ui with nothing inside them. Elsewhere, helpers like Input populate sibling panels such as ParentSignUp, so the gap is just missing children on these three panels.

I'll reuse the existing Label and Button helpers rather than hand-building objects. Inside the loop, each credit panel gets a "Text" label reading "Credits " plus its 1-based number. That way the label number matches the panel name for any length of ui.creditPanels. IndiSelection gets Parent and Individual buttons, and SocialLogin gets a Sign up button. Each button is wired to root by handler name: OnParentPressed, OnIndividualPressed and OnSignUpPressed. I still need to check that those methods exist on root's component, because a misspelled name would fail silently. A test should confirm that each panel has its expected child and that each button's target and method resolve.